When the cash document list is filtered by period, documents issued on the last day of the range are missing whenever their issue time is after midnight. The whole end day should count, so the list and the cash report match what the user picked.

Right now the period filter builds its lambda as DataWystawienia <= DataDo && DataWystawienia >= DataOd, comparing full DateTime values on both ends. A document usually has a time of day. So if DataDo holds the chosen day at midnight, any document stamped later that day fails the upper bound. The lambda reads DataOd and DataDo each time it runs, so this is not a stale-capture problem. It is purely the comparison.

I truncate only the document side of the end bound to its date, DataWystawienia.Date <= DataDo. I leave the start bound on full values, which already keeps a midnight-aligned start inclusive. I avoid shifting DataDo forward by a day, because that would alter the stored filter value. I still need to check whether this expression is evaluated in memory or translated by the query provider, since .Date must be supported there. A test should pin down two things: a document issued on DataDo at midday appears, and one issued the following day does not.